When someone types quickly in the institutions search bar, the list sometimes shows results for an older, partial query and not for what is currently in the search box. That happens whenever an earlier filter finishes after a later one. The list should always match the text currently in the search bar.

Handle_TextChanged runs the filter and sort inside Task.Run, then sets listView.ItemsSource back on the UI thread after the await. Every keystroke starts its own task, and nothing orders how they complete. A slow filter for an older prefix can finish after a faster one for the current text, and its result then overwrites the list. The existing comment says as much: whichever task finishes last sets the list. I could keep a cancellation token or a sequence counter per page. The simpler fix is to compare e.NewTextValue with the SearchBar's Text after the await, since that runs on the UI thread, and skip the assignment when they differ.

One edge case: if the user types and then returns to an earlier string, two tasks can carry identical text. Either result is correct in that case. The institutions, newsletter and news pages share this pattern and need the same guard. A test should make an earlier filter finish after a later one and assert that the list shows the later text's results.